The release code in the camera-info wrappers is hard to read. Each delete call is buried under casts that repeat the pointer type and widen the size constant. The deleting-destructor calls also store their return value in a local that nothing ever reads. The noise hides the parts that matter: the null check, the 0x1 flag, and the hard-coded byte sizes that must match the native types. I want these release paths to read plainly with exactly the same behaviour, so reviewers can check sizes and ordering at a glance.

Every wrapper in this file frees its native object in one of two ways. FirmwareVersion, HardwareRevision, ModelName and SerialNumber call their own Delete helper with flag 0x1 after checking that m_pClass is not null. They assign the result to a void* named deletedPtr that is never used. Model, Major, Minor and the wrapper with the 0x8 size call Module1.delete with a sized deallocation. They write the pointer as an explicit void* cast and the size as an explicit ulong cast. After either call, m_pClass is set to null and System.GC.KeepAlive(this) runs. Nothing here is broken. The problem is that the casts and the dead local crowd out what a reviewer has to check: which release path a wrapper uses, the 0x1 flag, and the size constant that has to track the native type.

The casts add nothing. Any pointer converts implicitly to void* in C#, and a small constant like 0x4 or 0x8 converts implicitly to ulong, so Module1.delete can take m_pClass and the bare constant. For the Delete helpers, dropping the cast only compiles if m_pClass is already declared with the matching native pointer type. I expect it is, but I need to confirm that for each of the four wrappers before I rely on it. The returned pointer is never read, so the call can become a plain statement and deletedPtr can go.

I am choosing to simplify each call in place rather than factor release into a shared helper, even though the repetition suggests one. The comments insist that Model must not share a release path with ModelName, and that each size constant belongs to its own wrapper. A common helper would blur exactly the distinctions the comments guard. Keeping one call per wrapper keeps the flag and size visible at the call site. For the same reason I am not adding or removing null checks. Major, Minor and the 0x8 wrapper go on calling delete without one, and the code that nulls the pointer and calls KeepAlive stays as it is.

The same cleanup applies to the intrinsics wrappers. Their CX, CY, FX and FY release calls have the same cast pattern. In SetFromCpp there, the temporary locals for the groups and the source pointers can collapse into direct calls. The order must stay camera matrix first, distortion second, with KeepAlive after both. This keeps the two files consistent so nobody reintroduces the verbose form by copying from the other one.

Since this should change no behaviour, a test should check that the behaviour holds. Releasing each wrapper once should free the native object through the same helper as before. The Delete helpers should still receive flag 0x1. The sized deletes should still receive 0x4 or 0x8 according to the wrapper. m_pClass should be null afterwards, so a second release of a null-checked wrapper makes no native call. If the Module1 helpers can be observed in a test build, recording their arguments would pin down the sizes and flags directly.